When the viewer starts with no server and an empty cache folder, it can hang on the first loading panel with the texture, object and scene buttons disabled. In standard mode a failed package download ends in an exception, and in catalog mode the rebuild stops without a message. Both modes should still load whatever they can, close the panel and enable the buttons. Separately, typing a wrong catalog number right after a valid lookup must not save the wrong number, because the check should judge each number on its own.

Right now the cache-loading coroutine for standard mode throws "WWW download had an error" when a package can't be fetched. That kills the coroutine with FirstLoadingPanel still showing. The catalog-mode rebuild does a yield break on the same error, so it stops quietly with the buttons still off. Offline with an emptied cache, every package fails, and the user is stuck. The number entry has its own bug. CatalogNumberInputClick starts CalcTotalDownSizeCatalog and then reads catalogNumberIsTrue right away. The coroutine has only run up to its first yield, so the flag still holds the previous lookup's result. A valid 1234 followed by 999 would therefore store 999 in katalogNumaram.

For the rebuild, I want a failed package to be skipped with continue. The rest still loads and the method reaches the code that closes the panel. Stopping early keeps the user stuck, which is the problem. For the number, I reset catalogNumberIsTrue to false before starting the lookup, so an old result can never be reused. The lookup then closes the panel for a valid number, and the download stores it. Separately, SubCategoryProperties tests AltKategorininIsmi but assigns AltKategorininResmi, so it should check the image it actually uses.

The tests need to pin both paths. One test loops over mode 1 and mode 2. Each pass checks katalogAktiveEdildiMi, deletes the cache files, and starts the viewer without a server. It then asserts the loading panel is gone, all three buttons are enabled and no exceptions were logged. After that it enters and downloads catalog 1234 so the second pass exercises the catalog rebuild. The other test looks up 1234, cancels, and tries 999. It checks that CatalogEntryPanel stays open and that katalogNumaram is not 999.